GPS receivers end each NMEA sentence with CR LF, and the line reader passes on everything up to the LF, so a sentence arrives with a trailing carriage return. Such a valid sentence should still be read and give the position, exactly as it does without the CR.

Splitting the stream at LF leaves the CR stuck to the checksum field, so the tail of a real GGA sentence reads "*47" followed by a carriage return. I still need to confirm where read_nmea_line goes wrong with that character. Probably the checksum comparison or its hex parse fails, so a good fix is thrown away and the position never updates. The fix is to drop trailing CR (and LF) inside read_nmea_line before checking the checksum and splitting fields. Changing the serial reader to split on CR LF would be the other option, but handling it in the parser also covers any other caller and devices that send a bare LF.

Only line endings should be trimmed, not characters inside the sentence. Lines without a CR must behave as before, and the no-fix sentence must still return False with gps_read_statuss at -1. The test feeds the standard 4807.038,N sentence with a trailing vbCr and expects success and a latitude of 48.1173 to four places.